Cancelling a sales document with account updating switched on (FrmMain.pbIsUpdateAC) posts nothing to the general ledger. The save's ledger step does nothing at all, so the document's existing ledger entries are never reversed and the books stay wrong after a cancellation. The step should find the document's ledger rows and post reversing entries, marked as a cancellation, dated on the cancellation date. It should behave like the purchase screen's ledger step, warn when the document has no ledger rows, and fail the save when a row cannot be written.

Today mwq is an empty method. The comment above it gives the reasons. The reversed rows would go through odbcCommand15, which SetUpCommand sets up with no text and no parameters, and no file names the rows' columns for it. The update-by-voucher-id command can't be picked out among odbcCommand38, 44 and 46. So a cancellation runs the later steps, starting with the new-transaction row in mwr, but writes no ledger reversal.

I want mwq to do what the purchase screen's SaveLedger does, probably, going by the declaration order mwq..mwv. It clears mre.GLTran first and swallows any error from that. The document number comes from moy's current row when the binding position isn't -1, and from the number box mon otherwise. The date window runs from mrk's date to the next day. I fill mle first and load its reader into GLTran. Only when dvGLTran is still empty do I fill mlf and load from it, and a successful load there marks the rows for reversal. If both loaders come back empty, I show "No SubItem Balance !" and return without failing the save.

For the reversal rows I follow GainLoss. The number gets " [CN]" appended, and debit and credit (mAmt1 and mAmt) swap, parsed with TryParse so a bad value becomes 0. The edit is committed on the row. Then each row is written through odbcCommand15 on the cancellation date from mrj, along with the employee id and FrmMain.pdTimeStamp. Parameters are looked up by the purchase screen's column names, or through bv.axad ids where that screen uses them. The loop stops as soon as mmb goes false. Any exception goes to mxc, so one bad row fails the whole save rather than leaving a partial reversal unnoticed. Everything runs on FrmMain.pTransaction, so a failure rolls back with the rest of the save.

Rows found by the first loader need an update by voucher id, which is the purchase screen's one-Int OdbcCommand52. I could guess between odbcCommand38 and 46. But a wrong guess would overwrite unrelated ledger rows inside the save transaction, which is worse than doing nothing. So in that branch I return after loading and leave those rows as they are. The summary comment says this plainly so the gap isn't mistaken for finished work.

The main thing still to check is odbcCommand15 itself. The old comment says SetUpCommand gives it no text and no parameters. If that still holds, every named parameter lookup throws, mxc is called, and every reversal fails the save. I need to confirm that odbcCommand15's setup, probably through generalPurpose's insert set-up, really carries siItem_ID, lLocation_ID, mLocalAmt, siCurrFxRate, mAmt, mAmt1, dBCAmt and sParentItemCodeId plus the ids used. I also need to confirm that mle and mlf accept the same three parameter ids.

A test should take a cancellation whose ledger rows only mlf returns. It should check that each row is inserted with " [CN]" on the number, the debit and credit swapped, and mrj's date. A second case where mle returns rows should write nothing. A document with no ledger rows should show the message and leave the save going. Finally, a forced insert error should reach mxc and fail the save.